An open/close prop such as a drawer can be left glowing after the player looks away. If the player selects it while it is highlighted, it flips between open and closed. When the gaze then leaves, only the highlight for the new state is turned off, and the old one stays lit. Leaving the object should clear every highlight, whatever state it ends up in.

Right now `SimpleOpenCloseSelectable.OnHighlighted` turns on only the highlight for the current `_State`, and `OnUnHighlighted` turns off only the highlight for the current `_State`. Its own comment says a selection that flips the state while highlighted leaves the old highlight on. Highlight the closed drawer, select it so it opens, then look away. `OnUnHighlighted` sees `Open` and disables only `_OpenHighlightGameObject`, so `_ClosedHighlightGameObject` stays active.

One option is to flip the highlights inside the selection handler. That would tie highlight state to selection, and switching highlights on select is a separate question. Unhighlighting is simpler: disable both highlight objects, each behind its own null check, so a prop with only one highlight assigned still works. `OnHighlighted` keeps lighting only the current state's object, and I'll update its comment to say leaving turns both off. Disabling an object that is already off does no harm.

The test should wire in both glow objects on the drawer in the room test. It then highlights the drawer, selects it so it opens, and unhighlights it. The closed glow must end up inactive. The existing open/close sound and animator assertions should still hold.